Skipping the tutorial brings up the selector screen, but no banner ad ever appears there. The app only records a "banner shown" success metric whenever a screen reports a banner placement, even though nothing is requested from the ad network. The selector screen should show a real banner at the bottom, hide it when leaving, and report success or failure truthfully.

Right now Main wires screens.OnShow to a lambda that calls Metrics.BannerShown(true), so every placement logs success and nothing is ever loaded. The test matches that: it wraps the detector's OnShow to record placements and only checks that SelectorScreen was reported and mon_banner fired. I want AdsService to own the banner instead. ShowBanner(placement) destroys any previous BannerView, builds one at the placement's position, loads it, and reports the metric from the loaded and failed-to-load callbacks. HideBanner hides it, and it has to cope with no banner existing yet, since the first screens come up before anything was requested. Positions live in a map so each placement has one spot. Main then forwards OnShow and OnHide to these.

The test should stop spying on the detector and look at the ad fake. World resets BannerView.Made and FailuresToCome. After skipping, plus a short wait for the load callback, exactly one banner exists, it is visible at Bottom, and mon_banner carries success true and fires only once. Clicking play and waiting should hide it. A second test forces one failure and expects success false.